When this response-status enum is serialized to XML, the hyphenated values come out with underscores, e.g. "bad_request" instead of "bad-request". Receivers of the TMMS HTTP interface expect the hyphenated wire names, and reading incoming XML that uses them should also work.

The enum members bad_request, not_allowed, not_found and internal_error carry a Description attribute with the hyphenated text. Description is probably read only by helper code that maps enums to strings. XmlSerializer ignores it and uses the member name, so the XML carries underscores. C# identifiers can't contain hyphens, so renaming the members is not possible. Changing every serialization call site to use the Description helper would spread the fix across callers. Adding an XmlEnum attribute with the same hyphenated string to each of these members fixes serialization and deserialization in one place. Description stays on each member, so any code that reads it keeps working. That needs a using for System.Xml.Serialization.

Single-word members such as ignored and success already match their wire names, so they need nothing. The Success alias shares success's value, and I'd want to check that the serializer still accepts an enum with a duplicate value. A test should round-trip each hyphenated member through XmlSerializer and assert the hyphenated text in the output.